The Modular Pro worker does not keep the return address it is given when it is created, so anything that later reads it gets nothing. Its outgoing Bluetooth connections also target the wrong service on the module, so they do not reach the service the modules need. Both should work so Bluetooth orders can run end to end.

The constructor already copies WorkerTypeGuid, the deserialized driver config, DatabaseName and ErrorSource onto the instance, but it never assigns the ReturnAddress argument. The property therefore keeps its default, and whatever reads it later probably sees an empty value. The fix is the missing assignment, placed next to DatabaseName. I am not changing the signature or storing the value anywhere else. I still need to check where ReturnAddress is read, so I can confirm nothing relied on it being empty.

In the Bluetooth connect path, the BluetoothEndPoint passed to BluetoothClient.Connect is built with MekmOrderWorkerModularProProtocol.BluetoothServiceMekm. The modules probably expose the service behind BluetoothServiceLannezo, so I switch to that constant. I am leaving the address, the socket handling and the debug writer as they are. I also want to make the comment in the shutdown path exact. Where the running Bluetooth plus IP thread count is zero or less, the worker is killed at once. Otherwise the last connection to end triggers it, which the comment will attribute to KillWhenLastConnectionEnded; I must check that this name matches the real code. Tests should pin down two things: a newly built worker returns the ReturnAddress it was given, and a Bluetooth connect attempt uses the Lannezo service.